In the export log code, the factory methods that build and register log entries name their local entry `me`, and `LogObject` names the class-name string `cl`. These names say nothing about what they hold. The locals should have descriptive names so the code reads clearly and is easier to maintain, with no change in behaviour.

In this file, `AddEntity(DBObject, string)` and `AddFeatureLine` each create an `ObjectLogExport`, put it into `Entities`, and return it, and the local holding it is called `me`. The sibling log class uses the same `me` pattern in its `Baseline`, `BaselineRegion` and string `AddEntity` overloads. In `LogObject` it also keeps the STEP class name in `cl`. I want the names to describe what each variable holds, so I am renaming `me` to `entityLog` everywhere it appears. The feature-line method sets `Object` from `nameof(CorridorFeatureLine)` and never touches its `featureLine` parameter, and I am leaving that as it is.

This is a pure rename, so the constructors, assignments, list inserts and return values all stay the same. I am also renaming `cl` to `className` in the sibling file so the two stay consistent. No public signature changes, so callers need no edits. Existing tests should pass without changes. If any test is worth pinning, it is that the returned object is the same instance that was added to `Entities`.